In the chunked upload method `Upload`, the MD5 parameter is named `Md5` with a leading capital, which breaks the usual C# camelCase convention for parameters and reads like a type or property. Rename it to lowercase `md5` so the signature is consistent and clearer for anyone maintaining the upload code. Behaviour must not change.

`Upload` takes `fileChildId`, `Md5`, `start`, `fileStep`, `zipStream` and `p`. Only `Md5` departs from camelCase. Inside the method it is used in two places: it goes into `formFields` under the key "fileMd5", and it is passed back into the recursive `Upload` call that sends the next chunk when the server answers with the next `start`. The fix is a plain rename to `md5` in the signature and in both of those uses. The form key "fileMd5" must stay exactly as it is, because that is the name the server reads.

Callers that pass the argument by position are unaffected. I still need to search the project for any call that uses the named-argument form `Md5:`, since that would stop compiling after the rename. I don't expect one, and no other file should need to change. No new test is needed. Existing upload tests, or a manual multi-chunk upload, should confirm that "fileMd5" is still sent with the same value on every chunk, including the ones sent through the recursive call.